The time picker control's template parts for the hour and minute up/down buttons and the AM/PM toggle only work when the template supplies a plain Button. If a custom template uses a ToggleButton, RepeatButton or another button type, the part is silently ignored and clicks do nothing. Templates should be able to use any button-like control for these parts, and the clicks should still work.

In OnApplyTemplate the control looks up PART_MinuteDown, PART_HourUp, PART_MinuteUp and PART_HourDown with GetTemplateChild and casts each with "as Button". It then subscribes to Click only when the result isn't null. PART_AmPm is fetched the same way and stored in the _amPmButton field, typed Button. A RepeatButton or ToggleButton is not a Button; both derive from ButtonBase. So the cast gives null and the handler is never hooked up. A RepeatButton is the natural choice for press-and-hold increment, and a ToggleButton fits AM/PM well, which is why this matters.

All I use from these parts is the Click event, and ButtonBase defines it. So I'll widen the local variable, the casts and the _amPmButton field to ButtonBase. Plain Button templates keep working, since Button derives from ButtonBase. I won't go all the way to UIElement and mouse events, because I'd lose the Click semantics that keyboard and command activation give. Other uses of _amPmButton in the file still need a look to make sure none relies on Button-only members. Handler signatures stay the same. A test should apply templates using RepeatButton and ToggleButton parts and check that clicking them changes the hour, the minute and AM/PM. It should also confirm that a template with a plain Button still behaves as before.